Two repeating timers in CommonUI restart their measurement on every cycle. After each wait, both tick times are set back to "now", so elapsed time only covers the latest interval. Each timer should keep the tick times from its first run, so later measurements cover the whole span.

These are hand-written iterator state machines, with State, Current and IsDisposed. Case 0 sets both tick times to now. At the end of a step, one routine yields a WaitForSeconds of 1423.0f and the other a WaitForSeconds of 165.0f. Both then store State = 0 if not disposed. That sends every resume back through case 0, so the baseline is reset just before it is measured. The comment in the first routine says this outright.

The smallest fix is to store 1 instead of 0 in both routines. Resumes then skip the initialization and keep the earlier tick times. The IsDisposed guard stays, so a disposed routine still stores nothing. I would rather not move the tick-time setup out of case 0, because the first run still needs it. I still need to confirm that case 1 exists in both switch statements and goes straight to the measuring code without redoing anything that case 0 sets up. A test should step each routine several times and check that the tick times stay the same after the first step, so elapsed time grows across cycles.